Leaving the park uses up two invitations instead of one when it goes through the normal end of play and the scene is then destroyed. A visit should cost exactly one invitation, so that a player who has two left still has one after leaving.

Right now, OnDestroy in the park scene manager decrements InvitationRemainingTimes whenever the count is above zero. The doc comment says PlayEnd also consumes one invitation. So a visit that finishes through PlayEnd and is then destroyed pays twice. With one invitation the second decrement is skipped because the count is already zero, which is why the existing single-invitation test passes and hides the bug. The comment even describes the double decrement as intended behaviour.

PlayEnd also clears the play status. So I gate the OnDestroy decrement on mPlayStatus not being PlayStatus.None. A scene destroyed mid-play still pays its one invitation, and a scene that already ended pays nothing more. I'll rewrite the comment to match. I'd rather not remove the decrement from OnDestroy, because then leaving during play would be free. For the test, I extend the J26 case: enter with 2, click the Paint button, step until the paint game scene is requested, then assert exactly 1 invitation remains.